The project's own tuple types and string helpers have no tests covering what callers rely on. Those callers expect a longer tuple to be usable as a shorter one, items to be writable, and `ToUpLetrString` and `TrimIfNotNull` to behave predictably. Tests should pin this behaviour so that refactoring cannot silently break it.

The existing test already handles the tuple that `Validator.IsNullOrEmpty` returns, reading `Item4` as the owner. The `Tuple` types used here are not the framework's. From how the code uses them, a `Tuple<T1,T2>` probably derives from `Tuple<T1>` with covariant-looking element types. The three-argument `Tuple.Create` probably yields something castable to a two-item tuple, and items can be assigned, so `Item2++` compiles. I want tests that fix these three properties: assigning a two-item tuple to a one-item variable typed `ICloneable`, casting a three-item tuple stored as `object` down to `Tuple<string, string>`, and mutating `Item2` in place. I'll use Cyrillic data like the rest of the file.

For the string extensions, I'll cover the ordinary case and the edges. `ToUpLetrString` capitalises only the first letter, so "иванов" becomes "Иванов". An empty string must not throw. `TrimIfNotNull` trims both ends of "  ООО Ромашка " and returns null for null rather than throwing. Nothing else needs to change; this only adds assertions.